The two lookups that read emails and usernames from users_users for a list of uids leave their data readers open, most clearly when an error happens mid-read. Repeated calls can tie up database connections. Readers should always be released once reading finishes or fails.

Both blocks build a "select ... from users_users where uid in (...)" query. Each gets a SqlDataReader from DBHelper.Instance.ExeDataReader and loops over dr.Read(). Nothing around the loop guarantees the reader is disposed. If dr["email"] or dr["username"] throws, or the method returns early, the reader stays open. ExeDataReader probably ties the connection's lifetime to the reader, so the pooled connection would leak until garbage collection. I'll wrap each reader in a using statement so disposal happens on every path. I prefer this to a try/finally with an explicit Close because it is shorter and covers both places the same way. The existing while loop becomes the body of the using, so no braces need to move.

I still need to check whether either method closes dr explicitly after its loop. If so, that call would sit outside the using scope and no longer compile, so it has to go. I also need to confirm ExeDataReader really passes connection ownership to the reader; otherwise disposing the reader would not free the connection. A test should call each lookup many times in a row, plus once with a read that fails partway through, and check that the connection pool is not exhausted.